When custom colours are reloaded, each record's RID gets overwritten with the resolved GRID, and the record's own GRID property is never set. The saved resource ID is lost and the GRID stays stale. Records should keep their RID and carry the correct GRID, which should also be the dictionary key. A resource that does not resolve to an explosive should be skipped instead of causing an error.

Right now the reload loop clears _CustomColours and walks the saved records. It hard-casts the result of GetResourceByRID(record.RID) to ExplResource, writes expl.GetGRID() back into record.RID, and uses that value as the key. So RID ends up holding a GRID, the record's GRID property keeps whatever was read, and the next save or lookup by RID works on the wrong ID. The hard cast also throws when a resource exists but is not an ExplResource, so the null check only ever covers a missing resource.

I'll change the cast to "as", so both a missing resource and one of the wrong type fall through to the null check and are skipped. I'll assign the GRID to record.GRID and key the dictionary on record.GRID. RID stays as read. The comment needs updating to match. Other code that looks up _CustomColours by GRID or reads record.GRID is probably what this was meant to serve, and that still needs a look. A test should load a record and assert its RID is unchanged, that GRID equals GetGRID(), and that the key is the GRID. It should also check that a non-ExplResource RID is skipped without an exception.